Deleting a sale factor keeps going after a step has already failed. It deletes the linked cash payment even when earlier checks reported errors. It also ignores failures from deleting the document articles and the voucher. Deletion should stop and return those errors so that records are not left half-removed.

Today the delete routine collects validation errors into errorlist, for example ThisSaleFactorHaveProductValueBuy. It then calls CashReceived.Delete whenever CashPaymentID is set, whether or not errors were already found. That can delete the payment even though the factor itself will not be deleted. Later, DocumentArticle.DeleteRange returns errorList and Document.Delete returns errlist, but both results are ignored. The routine carries on as if those deletions had worked.

I'll guard the cash-payment deletion on errorlist being empty. After each document step I'll merge its errors into errorlist and return early if there are any, so nothing further is deleted after a failure. The check that the voucher has no articles left stays as it is. Note that db changes made before an early return might still be submitted depending on how the caller handles the returned list; that still needs a look.

Tests should cover two cases. First, a factor with a product value buy leaves its cash payment untouched. Second, a failing DeleteRange or Document.Delete surfaces its error to the caller.